The mod list code uses several different names for the same tag and Steam-status states. The always-keep tag is called Favourite in one place, AlwaysKeep in another and Steam in a third. "Downloading" is spelled two ways, and "needs update" and "up to date" vary in the same way. The result does not build cleanly, and each file could end up checking a different state. The goal is one name per state everywhere, so that pane filters, counts, sort order and notes all agree on what counts as always-keep, unused, updating, outdated or up to date.

In this window's list logic, always-keep rows are found with `ModTag.Favourite`. That check appears when hidden rows are unmarked, in the owner-selection filter, in both selection-slice pattern matches, in the role reset, in the stray-mark clean-up and in `MarkedModRows`. The leftovers pane keeps rows whose tag is `ModTag.Unknown`. The per-row activity note and the update sort key test `ModSteamFreshness.WorkshopDownloading`. Code elsewhere reaches the same concepts under other names. The settings summary and the status chip use `ModTag.AlwaysKeep`. The role computation treats `ModTag.Steam` as pinned. The freshness assignment writes `Downloading`, `NeedsUpdate`, `Ok` and `UpdateAvailable`.

The cause is naming drift, not a logic fault. The enums probably changed shape at some point, and the call sites never caught up. Where a name no longer exists the build breaks. Where an old name still exists and means something else, the result is worse: this file could hide "Favourite" rows while the chip skips "AlwaysKeep" rows, and the visible list and the counts would disagree. "Favourite" is also a poor name for a mod tag, because the service already uses favourites to mean the launcher's favourite servers.

I want one vocabulary. For tags: `Pinned` for the always-keep tag and `Unused` for leftovers. For freshness: `Updating`, `Outdated` and `UpToDate`, alongside the existing `Missing`, `CheckFailed`, `ServerFolderOutdated` and `WorkshopOnDiskNotCopied`. I could keep the old members as aliases with duplicate values, but that keeps the ambiguity alive and lets new code pick any spelling. A straight rename, applied to every caller, lets the compiler find every site I miss. `Pinned` also reads well next to `Model.IsPinned`, which these filters already pair with the tag.

Within this file the behaviour should be the same apart from the names. The sort rank stays: updating is 0, on disk but not copied is 1, server folder outdated is 2, check failed is 3, and local or server-side rows are 5. The activity note still fires for the not-copied and updating states. The leftovers pane moves from `Unknown` to `Unused`. I need to confirm that `Unused` is the tag the scanner gives to mods no server references, and not a separate "unclassified" state that `Unknown` once covered. Otherwise the leftovers pane empties or picks up the wrong rows. The doc comment on `MarkedModRows` still says "Favourite and pinned rows". It is harmless but worth rewording in a tidy-up.

Other places need the same treatment: the enum definitions themselves, the settings pinned summary, the update-chip and missing counts, the selection-role computation, and the freshness assignment that sets `Updating`, `Outdated` and `UpToDate`. The zero-size fallback that set `UpdateAvailable` now becomes `Outdated`. I also need to check whether tag or freshness values are written to disk by name, in settings or the active-server store. If they are, renaming members changes what old files deserialize to, and a mapping for the old names may be needed.

Tests should pin down several things. With ShowAlwaysKeep off, a row tagged `Pinned`, or with `Model.IsPinned`, never appears in any pane, is unmarked, and is excluded from `MarkedModRows` and from the chip counts. The selection slices drop pinned rows for both unique and shared roles. The leftovers pane lists exactly the `Unused` rows. The update sort puts `Updating` first and keeps the existing order for the rest. A row the freshness logic marks outdated is counted by the chip under the same member that the list filters use.